In the EB151 report data class, the two `beneficiarioEscalao…accaoSocial` properties sit at the end of the property list instead of in alphabetical order. The report classes should follow one case-insensitive alphabetical order so they read and review consistently.

The class lists its properties alphabetically, from AnoEscolar and AnoLetivo through CodigoEscola, NumBI, TelfEscola and TipoDocIdent. The exception is beneficiarioEscalaoAaccaoSocial and beneficiarioEscalaoBaccaoSocial, which come last. That is probably because an ordinal sort places lowercase names after all uppercase ones. Sorted ignoring case, both belong after AnoLetivo and before CodigoEscola. The same case-insensitive rule explains the reorders in the other report classes, such as NProcesso after NomeEncEducacao and TFaltas after Termo. I am applying it here rather than renaming the properties to PascalCase, because callers and report field bindings refer to these names.

This only moves declarations. Names, types and accessibility stay as they are, and VB binds members by name, so ordinary callers are unaffected. One thing still needs a look: whether anything fills report columns or serializes these objects in reflection order, because that order could change. A test should confirm the project still builds and that an EB151 report still fills both beneficiary fields correctly.